The MainCharacter script has small readability problems. Two movement branches use a needlessly qualified `base.transform.forward`, while the rest of the class writes plain `transform`. The damage handler also has a misspelled local flag, `playAgaishShout`, whose name hides what it controls. Please clean these up so the code reads consistently, with no change in behaviour.

In two movement branches the direction vector comes from `base.transform.forward`. Everywhere else in the class, such as the shout playback calls, it is plain `transform.position`. MainCharacter derives directly from MonoBehaviour, so the `base.` qualifier probably resolves to the same inherited Component property. I'll still check that the class doesn't declare its own `transform` member that would shadow it. If it doesn't, dropping the qualifier leaves the vector unchanged, including the later y-zeroing and normalization in the second branch.

In the hit handler, a local bool decides whether the injury shout plays. It starts true and is cleared when the death shout path runs. Its name, `playAgaishShout`, is unclear, so I'll rename it `playInjuryShout` to match `injuryShout` and `injuryShoutRate`. It has to change at all three places in that method: the declaration, the assignment in the death branch, and the condition. Nothing outside the method refers to it. Because these are pure renames, the existing movement and damage tests should pass unchanged, and nothing new needs to be pinned down.